Each test class repeats the same setup and teardown. Every test starts the harness itself and ends with its own Dispose that calls Harness.Finish. This is easy to forget in a new test or class. Every test should get the program's start and the harness's end checks (no recorded error, no unanswered window) without writing them.

Today InvoiceCardTests implements IDisposable only so that its Dispose can call Harness.Finish. Its OpenBook helper begins with Harness.Start. StatisticsTests, CampaignTests, LayoutTests and the others follow the same pattern, some calling Start in a constructor and some in each test or helper. A test that builds a book without going through the helper could skip Start, and a new class could leave out Dispose. Either way the end checks would quietly be lost. I'll move both calls into a shared ProgramTest base class: its constructor starts the harness and its overridable Dispose finishes it. Each test class then inherits ProgramTest and drops its own Start and Dispose.

Some edge cases need care. OfficeTests has its own cleanup, clearing OUTLOOK_CONTACTS_FILE, so the base Dispose must be Overridable and that class overrides it and then calls MyBase.Dispose. Constructors that read Harness.MainDir or call NewBook depend on the base constructor having already run Start, which VB guarantees. In InvoiceCardTests, OpenBook simply stops calling Start. Tests should show that each card test still ends with no recorded error and no unanswered window.